Levels still choose their hero and villain through the old Traits constants: DEFAULT_HERO, NONE, WARRIOR, PALADIN, RAGNAR, NECROMANCER, ORC_SHAMAN and LIEUTENANT. These names belong to the old game's cast, not to the undead-invasion roster. The base level's start-up and win-scroll logic should name the current heroes (warlord, shieldmaiden, chaplain, outlaw) and the current villains through the unit catalogue. The "no hero chosen" and "no villain" sentinels should come from there too. Levels would then build the right characters, and the Traits names could later be retired.

Start in Level does three things with Traits values. It creates battlefield.villainUnit unless villain equals Traits.NONE. If _hero still equals Traits.DEFAULT_HERO, it switches on the saved game's hero index 0 to 3 and creates WARRIOR, PALADIN, RAGNAR or NECROMANCER. GetWinScrollX uses the same NONE check to decide whether to return the villain's x position. Unit creation already goes through Units.CreateUnit, so the identifiers those calls receive should come from Units as well.

I'll swap each Traits reference for the matching Units constant. The sentinels become Units.HERO_NONE and Units.VILLAIN_NONE. The four hero cases become HERO_WARLORD, HERO_SHIELDMAIDEN, HERO_CHAPLAIN and HERO_OUTLAW, kept in the same 0 to 3 order, so existing saves map to slots by position. The doc comment on _hero has to point at Units.HERO_NONE. _hero starts at -200, so Units.HERO_NONE probably needs to be -200 for the "use saved hero" path to fire; I still need to check that. A saved index outside 0 to 3 still leaves hero null, and the loop that follows fails; I'm not changing that here. I could have kept Traits as aliases, but that leaves two name sets for the same units. The level subclasses need their villain assignments moved to Units as well: Jungle and Mission currently point at Traits.ORC_SHAMAN and Lieutenant at Traits.LIEUTENANT.

A test should start a level with _hero left at its default and each saved index 0 to 3, and check which hero type gets built. It should also check that a level whose villain equals Units.VILLAIN_NONE spawns no villainUnit.